The shooting screen code, along with the filter screen and its designer code, is full of misspelled identifiers: "Thumnail", "timerOfPrpare", "evfPictureHedight", "btnVidoRecord", "intput", "oder", "picSelectiedPicture", "nPictureCout". They make the code harder to read and search, and comments that repeat them carry the same errors. The names should be spelled correctly everywhere they appear, including designer-generated code and comments. The application must behave exactly as it does now: same countdown, same timers, same layout and the same button wiring.

Right now the shooting form keeps its countdown images in Thumnail_Count and its thumbnail slot geometry in Thumnail_Size and Thumnail_Location. The two-second timer that hides picPrepare before the per-second countdown is called timerOfPrpare, and its handler is timerOfPrpare_Elapsed. The preview height is stored in evfPictureHedight and returned by getEvfPictureSize. None of this is wrong in behaviour. The names are simply misspelled, and the misspellings have spread into the comments that explain the countdown index arithmetic, such as the clamp note that says Thumnail_Count has eleven entries and the prepare-image comment in frmShooting_Shown. That makes grepping for "Thumbnail" or "Prepare" miss the very code I'm looking for.

I want a pure rename with no logic changes. The index expressions stay exactly as they are, Length - nShootingTime - 1 and its tick variant, and so do the bounds check against Thumbnail_Count.Length and the nPictureIndex + 1 slot move. Only the identifiers and the comments that mention them change. I could stop at the obvious field names, but the parameters intput in getThreshImg and oder in ShowModel are local to their methods and cost nothing to fix. Leaving them would just mean another pass later.

The handler btnVidoRecord_Click needs more care. It is wired from the designer code through a Click += line that names the method, and the button field, its Controls.Add call, the designer comment header and its Name string all use "btnVidoRecord". The handler and every designer reference have to change together. A mismatch either breaks the build or leaves the designer unable to load the form. The Name property is a runtime string, so the control's name at runtime becomes "btnVideoRecord". I still need to check whether anything looks controls up by that string, for example through Controls.Find, or whether a resource file keys on it. If so, it has to follow.

The filter form has the same problem in picSelectiedPicture and nPictureCout. The picture box shows up in the designer's field creation, BeginInit and EndInit, layout block, Name string and Controls.Add, and again in the code-behind. There it is assigned the selected bitmap, shared with picOrigin, and resized for the 'v'/'V' direction versus the landscape branch. nPictureCout is parsed from the FramesV count and used by AddImage. Every one of those uses has to be renamed at once, including the comment that explains why the count is read early. Other files may carry the same misspellings, so I'll search the whole project rather than trust these forms alone.

The edge cases are about references that aren't plain C# symbols. Designer Name strings, possible .resx entries tied to control names, and any string-based lookups would survive a compile and fail quietly at runtime. The IDE rename refactoring handles symbol references, but I'll still search for the old spellings as text afterwards, so that no comment, string or resource key keeps "Vido", "Selectied", "Thumnail" or "Prpare".

For verification, the main check is that the solution builds and both forms open in the designer with the renamed controls. A search for each old spelling should return nothing. Behaviour worth pinning with a manual run or a UI test is unchanged: the prepare image disappears after the prepare timer fires and the countdown starts at the image for the configured SHOOTING_TIME. The timer moves to the next thumbnail slot after each picture. The hidden video button still toggles burst mode when clicked. On the filter form, the selected picture and picOrigin still show the same image in both orientations.